News dates show minutes without zero padding. 4:05 AM comes out as "4:5 AM", and midnight comes out as "12:0 AM". This affects the news grid, the news web service (for example NewsDate in GetNewsArticle) and anything else that uses the standard human-readable date format. Minutes should always be two digits, so that times read correctly and look like normal clock times.

The cause is in the shared date formatting. ConvertDateTimeToStandardFormat builds the string with the pattern "MMMM d, yyyy h:m tt" under the invariant culture. The single "m" specifier writes minutes without a leading zero, so 4:05 becomes "4:5". The method that returns the pattern for callers gives back the same literal, and its comment says it exists so callers can parse or format with identical text. The fix is to use "h:mm" in both places, giving "MMMM d, yyyy h:mm tt". The hour stays "h" so the 12-hour display is unchanged. Changing only the formatting call would let the two drift apart, so parsing with the exposed pattern would no longer match what gets displayed. Any other code that hard-codes the old pattern probably needs a look as well.

Several tests currently assert the unpadded output, and they need updating. In this test file, the news grid row expects "February 3, 2026 4:05 AM", and the GetNewsArticle service check expects "April 1, 2026 12:00 AM". The shared-library unit test moves to "January 1, 2010 10:00 AM". Between them these cover single-digit minutes and a zero-minute time at midnight, on both the grid and the service. Both forms were previously collapsed to one digit, so the tests pin the regression down.